When recovering a test's parameters, the code that drops manually added or transmission-changed entries still tests them with the old ParamObjectFlag bits. Those entries now carry ParamFlag values, so the check has to recognise them. Otherwise parameters without an analyzer original could be kept instead of dropped.

In the recovery loop, each parameter in `parameters` is examined. If its `Flag` contains ParamObjectFlag.ManualTreated or ParamObjectFlag.ChangedByTrans, it is removed, because it has no analyzer original to restore. Other code paths now build parameters with ParamFlag values directly. They set ParamFlag.Dubitable where the old ParamFlagDef.Unnormal was cast, and ParamFlag.Modified for the WBC change. So comparing against the ParamObjectFlag bits is probably matching the wrong bit positions. I'll test for ParamFlag.Modify and ParamFlag.Modified instead, and keep the same bitwise-and equality form and the same removal behaviour.

Because `Flag` can combine bits, a parameter flagged Dubitable | Modified, as in the WBC path, must still be removed. A test should pin that down, along with a plain Modify entry being removed and an unflagged analyzer parameter being restored. I also need to confirm that Modify really means "manually treated" in ParamFlag's definition. The remaining ParamObjectFlag uses elsewhere still need a look.